When serial numbers are turned on, a purchase invoice does not post correctly if the serialized item comes after a non-serialized line, such as an account line. Such a purchase should post and record the item's serial numbers and stock. Today that ordering is common and breaks.

SaveSNumTransLinesForInvJourDB clears SerialNumTransLines and walks the journal rows while counting transacLineNum. For a row whose item has no serial number, it increments the counter and skips the row. As a result, a serialized row that follows an account line gets line number 2, yet only one entry exists in SerialNumTransLines. UpdateInvValueAndRecurrEntry probably uses these numbers as indexes into that collection, so the lookup falls out of step with the entries. That explains why the invoice fails only when a non-serialized line comes first.

The fix is to leave the counter alone for rows without serial numbers, so the numbers become positions in SerialNumTransLines instead of row positions. I also need to correct the comment, which currently states the opposite. The other choice would be to insert placeholder entries for non-serialized rows, but that seems riskier because those entries could get saved. I still need to check the other consumers of these line numbers. A test should cover an account line followed by a serialized W300 with one serial number, and confirm that the invoice posts and stock is 1.